The calls to the gallery scroller's ScrollToAsync use argument names that disagree with each other and with what the arguments actually control: animation, gutter offset, top alignment, and how many times the target must be confirmed. The call sites should read accurately and match the method's parameter names.

In GalleryView, both the pivot-switch scroll and the timeline index scroll call ScrollToAsync with isImportant: true, itemGutter: ItemGutter, shouldRedrag: false, followed by a positional confirmation count. Other call sites use yet other names for the same slots, such as smoothScroll, verticalOffset, focusOnItem and attempts, or alignRestoredAnchorToTop and numScrollRetries. None of them describe the behavior well. "attempts" suggests retries, but the count is really how many times the target must be reached. I am settling on disableAnimation, gutter, alignToTop and targetReachConfirmationCount everywhere. The method's own parameters probably need the same names, and I still need to check that.

Here I only rename the arguments and keep every value: true, ItemGutter, false, and PivotSwithScrollingConfirmationCount or TimelineScrollingConfirmationCount. The trailing positional argument after named ones only compiles if each named argument sits in its declared position, so the order has to match the signature exactly. The anchor-restore calls elsewhere and the "tried at most twice" comment need the same renaming and rewording.

A test should confirm that a pivot switch and a timeline index request still scroll to the requested item with the gutter offset and without top alignment.